The curve-selection panel's "ms" and "cd" groups do not reliably list the MS and chopping-device parameters. They are filled and toggled through sensor-style device type names (dust sensor, temperature sensor) that do not match the device types those panels stand for. The device type list also carries a number of extra names and aliases that only some screens use, and this makes it unclear which type a given screen is working with. The ms and cd groups should show the MS and chopping-device parameters, and showing or hiding them should respond to those same device types.

Right now the control loads seven parameter sets when it builds its lists. Two of them come from querying systemParameter_DAL with DeviceTypeEnum.CS_DUST_SENSOR_PARAS and DeviceTypeEnum.CS_TEMPER_SENSOR_PARAS, which have the values 20 and 21. Rows with ChartVisible equal to 1 from those sets go into the ms and cd groups, and each item is tagged with the same sensor type. MiddlewareIsVisible compares against those two values to collapse or show ms_canvas/ms_sv and cd_canvas/cd_sv. The comments in the code already admit the mismatch: the regions are titled after water pumps and middleware, yet they fill the "dust sensor" and "temperature sensor" groups, and the panels themselves are named ms and cd.

I think the cause is in the enum. It has real members for the MS and chopping-device parameter sets (Ms = 11, and ChoppingDevice). Next to them sit aliases (System = SYS, MS = Ms, CD = ChoppingDevice) and a block of values from 20 to 29, under a comment saying they are names the screens use "that no member above stands for". The enum's own comment says SystemParameter_DAL chooses the table from the numeric value. So querying with 20 or 21 probably does not reach the MS or chopping-device table. I still need to check how the DAL handles values it doesn't recognise. Either way, the ms and cd panels end up fed from the wrong source or from nothing.

One option is to turn CS_DUST_SENSOR_PARAS and CS_TEMPER_SENSOR_PARAS into aliases of Ms and ChoppingDevice. That would fix the values but keep names that point readers at sensors that don't exist. I would rather use the canonical members directly: Ms for the query, the item's DeviceType and the visibility check of the ms group, and ChoppingDevice for the cd group. Then I remove the alias and sensor members from the enum entirely. That way the compiler finds every remaining use and nothing can quietly keep using a dead value. The comments get renamed to match as well: the block comments, the CancelSelect summary and the MiddlewareIsVisible summary should say MS and chopping-device.

Removing the members has effects outside this file. The heat diagram queries SHRE机组 for its heat-pump ranges, and that should become ODU. The cold diagram queries Odu_Out_DO_Input and Idu_Out_DO_Input, and those should become ODU and IDU. Two forms have switch cases for TEMPERATURESENSOR, PRESSURESENSOR, ELECTRICITYSENSOR, POWERSENSOR and RECORDER that only break or copy a name, so those cases can go. Any caller of MiddlewareIsVisible that still passes the old sensor names has to switch to Ms or ChoppingDevice. So does any code that reads pItem.DeviceType back to look up values for charting. The build will point to the callers, but whether their data lookups agree needs a look.

Some behaviour stays exactly as it is. Hiding a group still hides its list along with its header. Showing a group still brings back only the header. Device types other than the two are still ignored. CancelSelect still leaves these two groups' check state alone. The Modbus parameter sets are loaded the same way as before. Null result sets are still skipped by the existing null checks.

A test should check that, given parameter rows for Ms and ChoppingDevice with ChartVisible set to 1, the ms and cd groups get those items with the right text, value and DeviceType. Rows with ChartVisible other than 1 must stay out. It should also check that MiddlewareIsVisible(Ms, false) collapses ms_canvas and hides ms_sv, that MiddlewareIsVisible(ChoppingDevice, true) makes only cd_canvas visible, and that passing some other type such as IDU changes nothing.